Sales and stock PDF reports drop anything recorded in the last minute of the chosen end day, after 23:59:00. Each report should cover its whole end day, up to midnight, so totals match what actually happened on that date.

In the sales-by-customer report handler, GetReportDataAsync truncates startDate to midnight. It builds endDate as the end day's midnight plus one day minus one minute. That makes the upper bound 23:59:00 on the end day. The comment already admits that records created after 23:59:00 are left out, so a late sale goes missing from the report. Other report handlers (stock movements, and sales by table, commission, place, date, terminal, employee, document type, tax group, subfamily) use the same expression, so all of them need the same fix.

The comment on the document-type handler says the upper bound is compared inclusively. The simplest fix that keeps that comparison is to subtract one tick instead of one minute, giving 23:59:59.9999999. Switching to an exclusive bound at the next midnight would be cleaner, but it means changing every query's comparison, which I would still have to check. One caveat is that the database's datetime precision could round that last tick, which probably needs a look. I'll update the comments as I go. A test should put a document at 23:59:30 on the end day and check it is included, and put one at midnight of the next day and check it is excluded.